When the XL-80 laser's data stream fails mid-stream (for example, a transfer arrives out of sequence), the fault is silently swallowed. The device keeps reporting its old connection status. The failure should be reported as a connection error to listeners, and stopping the stream afterward should still work cleanly.

Today the XL device's HandleException accepts every exception and just returns true. Its own comment admits that any fault in the stream or the read loop is silently absorbed. Once streaming dies this way, nobody learns of it: ConnectionStatus is unchanged and no ConnectionStatusChanged event fires. The fix belongs in HandleException, because that is where the fault is seen. It sets ConnectionStatus to Error and raises ConnectionStatusChanged with Error. I keep returning true so the exception stays handled. The read loop's try block currently catches only OperationCanceledException. It needs a general catch as well, so the reported fault doesn't escape from the loop and StopStreaming can still run through the finally.

The test connects an XL80 over a UsbTmcInstrument and starts streaming with NullFilter. It waits for the stream request, then sends 12 zero bytes: a tag 0 transfer where tag 1 is due. It should pin down three things. The status-changed event arrives within a bounded wait. ConnectionStatus reads Error. StopStreaming afterward doesn't throw.